When a folder's children are cleared or one child is swapped for another in its collection, the children's Parent links go wrong. Cleared or replaced children still point at the folder, and a child put in by replacement has no parent. Parent should always match the collection that actually holds the child.

Today MoreStuff is a plain ObservableCollection<Stuff>, and OnMoreStuffChanged handles removal by nulling the child's Parent, but only when Parent is still this. Clear raises Reset, which carries no OldItems, so the handler cannot tell which children left, and they keep a stale Parent. Setting an item through the indexer raises Replace, which the handler ignores entirely. I could handle Reset in the handler, but without old items I would need a shadow list of children. It is simpler to subclass the collection and override ClearItems so it calls RemoveAt from the end until empty. Each child then goes through the existing Remove path, including its guard.

For Replace, I null the old child's Parent under the same guard and then set the new child's Parent to this. Replacing an item with itself still ends up parented. One side effect is that Clear now raises one Remove per child instead of a single Reset, so bound views get several notifications. Tests should check that Clear nulls every child's Parent, that a child whose Parent already points elsewhere keeps it, and that a replace updates both the old and the new child.